The Help manual button should open the help file that ships next to the program. At present the shell can be handed a path to a file that does not exist, so users get no manual. Importing companies from a missing import folder should also say plainly that the folder does not exist, as other imports do.

buttonHelpManual_Click builds the path to help.chm from ExePath, a private field on Main that is filled in during start-up. If help.chm is not actually placed in the program's folder, the shell call fails with code 2, meaning the file was not found, and nothing opens. The fix is probably to ship help.chm beside the assembly as part of the build. Hard-coding some other location would only move the problem. Separately, buttonImportCompanies_Click on a folder that does not exist probably fails further in, or says something unclear. It needs the same up-front message that starts "dataBoss4Act: The provided import folder does not exist." I still need to check how the other import buttons word that check, so the text matches.

For the tests, I'll set ExePath by reflection to the location of Main's assembly, the way start-up would. Then I assert that ClickOpening does not return 2. I'll also check that the file beside the assembly begins with the "ITSF" signature, so an empty or wrong file can't pass. For the missing folder, I point MainForm at a nonexistent subfolder, click the companies button, and expect exactly one dialog that starts with that message.